The format-options handler in AddFileForm reads the selected "Convert to" entry more than once. It converts cmbCovertTo.SelectedItem to a string once to get the extension and again to pick the format's value table. The two reads should come from one captured value, so the extension and the chosen preset cannot disagree, and the code is easier to read. Behaviour should stay the same.

Right now the handler calls cmbCovertTo.SelectedItem.ToString twice. The first time it splits on "(" and strips ")" to get TemizUzanti, and from that CodecUzanti. The second time it drives the Select Case that fills Degerler with each format's bitrate, samplerate, channel and codec lists. Both reads should give the same text, but repeating the conversion is noise. It also leaves room for the extension and the preset table to come from separately evaluated expressions. I want to read the selection once into a local string, Secilen, and use it for both the split and the Select Case. The Case labels, such as "AC3 File(.ac3)", stay as they are. I am not adding a null guard, because the current code would already fail on a missing selection in the same place. That is unchanged.

Alongside this I am tidying IniFiles. Its writer builds a List(Of String) and then copies it into an array only to pass it to AnahtarSirasi. I will let that function take IList(Of String) and use Count instead of Length, so the copy goes away. Both arrays and lists still satisfy the parameter, but any other callers still need a look. A test should pin down that each format still yields the same extension, codec and Degerler. It should also check that an INI key is still found or inserted in the right section.